Converting a batch of pictures slowly uses more and more memory: the temporary images made during each conversion are never freed. In the palette test, one condition checks the green channel twice and never checks red, so some colours go into the wrong palette entry. The aim is correct palette picking and steady memory use across long batch runs.

The palette check that adds entry 12 already tests bmp_fil[1] against ka_min4 and ka_min. Its last comparison, bmp_fil[1] < ka_min2, tests green again. Red is never checked, which looks like a slip for bmp_fil[0]. I change that one index and leave the other bounds alone. In the conversion routine, the result of lib.mono_bmp_kaku(bmp) goes straight into the BitmapPlus constructor, so nothing holds a reference I can dispose. The intermediates bmp_back and bmp_back2 are also left alive after they are drawn through g2 and g3.

I keep the mono bitmap in a local and dispose it right after deny.EndAccess(), because the locked buffer must be released first. bmp_back is disposed once g2 has drawn it and been disposed. In the branch where cb_dot_by is unchecked, I dispose the old bmp_back2 before bmp_back2 is pointed at bmp22, since disposing after the reassignment would free the wrong object. I still need to check that bmp_back is not read later in the method. A using block would be tidier, but the existing begin/end pairs run over a long span, so explicit Dispose calls fit better. A test should pin down that a colour with high red but otherwise inside the band is no longer taken as entry 12.